The right-to-elect area has its own service registration, but it only duplicates work that other services already do. Both the signed right to elect and the check for an address outside Alberta exist elsewhere. The dedicated service should be retired, and the right-to-elect screens should keep working as today using the existing services, so there is one place to maintain each call.

Today SignatureViewModel takes an IRightToElectService through its constructor and calls SubmitRightToElect with a RightToElectData built from the notification's claim number and the signature characters. InjuryReportService already has a partial that sends the signed right to elect. Its doc comment says the right-to-elect area's own service does the same thing. The address check in ExtractViewModel also has a counterpart in IAccountService.ValidateAddressOutsideAlberta. Once IRightToElectService is dropped from the DI registrations in MauiProgram, any view model that still asks for it will fail to resolve. So the signature screen moves to IInjuryReportService, and ExtractViewModel moves to IAccountService.

For the signature screen the swap is direct. The field, the constructor parameter and the call site change, and the method name and payload stay the same. That assumes InjuryReportService.SubmitRightToElect has the same signature and returns the same result the view model already checks, which I still need to confirm. The account call returns a response code, so ExtractViewModel has to throw when the code is not Success instead of reading a bare bool. After that the old service and interface can probably be deleted, and the InjuryReportService comment should stop pointing at them. A test should pin down that accepting a signature calls IInjuryReportService.SubmitRightToElect with the notification's claim number and the signature characters. It should also cover a missing claim number key, where null is passed.